The recent-files list in the application menu and the ribbon's home page both lay out badly. Recent file entries can sit hidden or clipped in their panel. Home page items can overflow, overlap, or fall off the visible area, and the checkbox caption gets truncated. Every entry should show once, fully visible and not overlapping, so users can reach and read them.

Today the recent-file test only finds the label in view.MrufPanel by its Tag and fires its OnClick. It never opens the application menu and never checks that the label is visible or lies inside the panel. That is how clipped or hidden entries can get past it. The home page, the ToolStrip that owns the view-by-zone item, has no layout check at all. Items can probably go to overflow (Placement other than Main), go past the strip's ClientRectangle, or stack on each other. The hosted CheckBox is probably sized too narrow for its text. The real fix is in the layout code of the other files: sizing the recent-file panel and the ribbon body, and giving the checkbox enough width.

Here I make the tests pin that down. First the menu is actually shown with ShowPopup, and the test waits for Idle so layout has run. Then the recent label must be Visible and contained in MrufPanel's client area. For the home page I take only Available items. Each must have Main placement, lie inside the body, and not intersect any other. The single CheckBox must be wider than the measured width of its text, so the caption is not clipped.